The shop scene no longer builds against the shared network definitions. It still uses old enum member names for task status, server result codes, the owner rank type, the deed-land object category and two warning keys. It also assigns the platform value to the shop-data request without the type that request now expects. The shop should compile and behave as before: fetch, kakuhen info, the purchase-limit and age checks, and rank-gated menus. Callers also pass bare numbers for the panel to open and for category indices, and those numbers need documented, named meanings.

Today the shop scene polls its tasks against TaskBase.TASK_STAT.DONE and checks reply codes against SERVER_RESULT.OK. It reads the owner grade into an OWNER_RANK variable. In the purchase-limit coroutine it switches on CURRENT_USER_RESTRICTED_REFUSED_HANDLER, CURRENT_USER_RESTRICTED_NOT_SETUP_HANDLER and COMMERCIAL_TRANSACTION_REDISTED_HANDLER. It counts deed land through OBJECT_CATEGORY.DeedLand. When it builds the fetch request it puts UnityEngine.Application.platform straight into mRuntimePlatform. The shared definitions now use prefixed names such as STAT_DONE, SERVER_RESULT_OK, OWNER_GRADE and OBJ_CATEGORY_SELL_LAND, and other scenes like the gacha screen still compare against old names such as E_TASK_STAT_FINISH. So this file is not the only one out of step.

I will rename at each call site and leave the shared enums alone. Old-name aliases in the enums would keep two spellings for one value alive, and other scenes are being moved to the new names too. The age-related cases have to map by meaning, not by spelling. The refused case becomes SERVER_RESULT_NG_PURCHASE_AGE_LIMIT and still opens the age-limit dialog. The not-set-up case becomes SERVER_RESULT_NG_BIRTH_NOT_REGISTERED and still splits mCurrentYYYYMM into year and month before its dialog. The registered case becomes SERVER_RESULT_BIRTH_REGISTERED. The handler bodies stay as they are. The two warning keys that no longer resolve get replaced with KeyID members that do exist; I will not restructure the surrounding logic.

The owner-rank gate compares mOwnerRank with a cast of menu2.mOwnerRankLimit through sbyte. Switching the enum type to OWNER_GRADE keeps the same cast shape. The ordering is only right if OWNER_GRADE values rise with rank, and that still needs a look in the enum itself. The platform assignment needs an explicit cast to UNITY_RUNTIME_PLATFORM. That is only correct if its numbering follows Unity's RuntimePlatform. A mismatch would send the wrong platform to the server without any compile error, so I want to confirm those values.

I also want names for the numbers the shop is driven by. The first is the panel chosen through GameContext.MessageID.Param0, which uses the same numbering as BannerScroll: food, facility, gift box, CP, medal. The second is the order of the category title and subtitle tables. The third is the order of the gacha category title table. These go in as nested enums next to the existing ones, each with a short comment saying which table or message it mirrors. The race select screen currently sends a ShopTabType member as Param0. That member no longer fits, so that screen sends 0, which is the food panel. Other callers that open the shop probably need the same treatment, and I will check them.

Because this file relies on the _NetTask enum set and on sibling scenes moving together, I will not handle it alone. The gacha scene, race select and the new gacha sequence are being aligned to the same names at the same time. The project as a whole has to build before any of this can be judged.

For verification, the build itself is the first check. After that, a test should drive the purchase-limit coroutine with each reply code and confirm the right dialog callback fires. It should also confirm that OK with no data falls through the way it does now. Further checks: the shop opened with Param0 of 0 lands on the food panel, and menus whose rank limit is above the player's grade stay hidden. The fetch request should carry the platform value the server expects for the device.